Each app test class that prints (lot management, sorting, processing) carries its own copy of the same Bluetooth printer setup: a hard-coded printer MAC address, a devices.json written into the session's data folder, the GARMERO_DEVICES variable, persisting the printer address and connecting it. Each also rebuilds the spool file path and helpers for scanning, reading text and looking up lots. The copies can drift apart. The printer setup and these helpers should live in one shared place, so that every printing test sets up the printer the same way the settings screen leaves it.

Today LotManagementTests has its own Printer constant, "00:11:22:33:44:55". When asked for a printer, its LotManagement helper logs in through AppSession.LoggedIn(). It then writes a devices.json naming a Zebra printer, points GARMERO_DEVICES at that file, persists the MAC address through BluetoothUtils and asserts that QRPrinterHelper.ConnectQRPrinter returns non-null. Labels then rebuilds the spool path from the data folder and the MAC with colons replaced by dashes. SortingTests and ProcessingTests repeat the same steps through local WithPrinter, Spool, Scan, Text, Lot and Str helpers.

I am moving all of this onto AppSession. There will be a public Printer constant, a static WithPrinter() that performs the same steps and keeps the NotNull assertion, and a Spool property built from the session's folder. I will also add instance helpers for Scan, Lot, Str and text lookup. I prefer this to a shared base class for the tests, because AppSession is already the object every test holds and disposes. Its call sites then read naturally, as in app.Lot("WL2001").

In this file, LotManagement picks between AppSession.WithPrinter() and LoggedIn() on the flag and still selects row 5 of navList. Labels reads app.Spool and keeps the empty-list fallback for when no spool file exists. The GarmeRo.Utils using and the local constant are no longer needed here. In the other test classes, the unused Utils and RecyclerView imports go once their helpers move onto the session. No new test is needed. The existing print assertions in all three classes check that the shared setup still connects the printer and that the spool path matches what the printer writes.